The `showUp` method on `UpPanel` takes a parameter named `b`, which says nothing about what it controls. Callers and readers have to dig into the body to learn that it toggles the advance view. The parameter should get a self-describing name, with no change in behaviour.

Today `showUp(bool b)` copies `b` into `isShowAdvance`. When that flag is false it activates `upIma`, otherwise it hides it, and then it activates the panel. The single-letter name is the only problem. The trailing comment explains the intent, but the signature does not. I'm renaming the parameter to `showAdvance` so it matches the field it feeds and reads naturally at call sites that use named arguments. I'm not renaming the method or restructuring the if/else into a direct assignment, because this is meant to be a pure readability change that leaves the logic untouched.

Positional callers are unaffected by a parameter rename. Any caller using a named argument `b:` would break, so I still need to search the project for that. No behaviour changes, so there is nothing new for a test to pin down beyond confirming the project still compiles.